The GroupWiseBinding SOAP client keeps the delegate behind each "...RequestCompleted" event in a private field with a meaningless short name such as bt, bu, ca or cg. Reading or debugging the completion callbacks means jumping back to the field list to learn which operation a letter belongs to, and it is easy to wire the wrong one. Each of these backing fields should carry a name that says which request's completion handler it holds. Public events, their types and runtime behaviour must not change, so existing callers keep working.

The On…OperationCompleted methods in this part of the class, for removeJunkEntry through startFreeBusySession, all follow one pattern. Each checks whether a private delegate field is non-null. If it is, the method casts the incoming object to InvokeCompletedEventArgs and invokes the delegate with a freshly built, operation-specific CompletedEventArgs. The fields are named bt, bu, bv, bw, bx, bz, ca, cb, cd, ce, cf and cg. Nothing in those names says which operation they serve, and the sequence has gaps: there is no by and no cc. That makes it hard to check by eye that OnreplyRequestOperationCompleted really fires the replyRequest handler.

The cause is only the naming. Every field's declared type, for example removeJunkEntryRequestCompletedEventHandler for bt, already states its purpose, and the name just fails to carry that over. So I rename each field after its handler type, giving names like removeJunkEntryRequestCompletedHandler, replyRequestCompletedHandler and startFreeBusySessionRequestCompletedHandler. The rule is mechanical and can be checked at a glance.

I considered a different route: drop the explicit fields and add/remove accessors and turn each event into a field-like event. Then the On… methods would call the event directly, e.g. this.replyRequestCompleted. That would remove more code, but it changes how the events are declared and makes the edit larger and riskier across many partial files. Renaming keeps the explicit add/remove shape and stays a pure identifier change.

The class is partial and spread over several files, so the rename has to be consistent everywhere. The field declarations live in one file. The event accessors that do += and -= on these fields, such as resolveRequestCompleted and sendItemRequestCompleted, live in another. The completion methods are split across several more, including the stubItem, unaccept and uncomplete ones. Each of the 50-odd fields from a through ck needs its declaration, its add/remove accessors and both uses in its completion method updated together. I need to search the whole project for any leftover this.<letters> reference, because a missed one will either fail to compile or, worse, still compile if that short name happens to remain as some other member. Because the fields are private, nothing outside the class should be affected, though I should still check for reflection or serialization by field name.

In the methods here, I change both references in each one: the null check and the invocation. The cast of arg, the construction of the event-args object and the passing of Results, Error, Cancelled and UserState stay exactly as they are. The non-atomic check-then-invoke pattern also stays; this is a rename, not a behaviour change.

For verification, a build is the main check, since the compiler will catch any dangling reference. A useful test then subscribes to a few public events, for instance removeJunkEntryRequestCompleted and startFreeBusySessionRequestCompleted. It drives the matching completion callback with a prepared InvokeCompletedEventArgs and asserts that the right handler fires once, with the expected sender and state. It should also confirm that after unsubscribing, no handler is called and no exception is thrown. That pins down that the null check and the accessors still point at the same field after renaming.